The test data helpers can create patients and users, but they cannot create encounters. Lab tests need an encounter to hang each lab on, so they cannot set one up. I want a simple way to seed an open, active encounter for a given patient in the seeded division.

The shared test data class already builds a patient with a tag and an optional restricted flag. It also builds a user of the seeded division. Each helper goes through the Factory, fills in the fields, calls Save and returns the object. Labs are tied to an encounter through EncounterId. So the new lab tests, and probably others later, need a saved encounter for the patient. Setting one up inline in every test would repeat a long list of required fields.

I'll add a static helper that takes a patientId and returns a saved EncounterBLL. It uses division 1 and today's date, with ChartTemplateId 1 and the default EncounterType. The encounter is not locked, not finalized, not code complete and not restricted, and it is active. This keeps it open so labs can attach freely. ChartTemplateId 1 probably relies on seeded data, and that needs a check. The lab tests exercise this helper, including the case of a restricted patient.